The login, third-party login, enter-room, change-table and several error-reporting paths in this client build messages and UI notifications from bare numbers: main/sub message ids like 3/7, 3/42, 3/94, 3/113, 3/116, 3/118, UI codes 1/252 and 1/255, and a hard-coded hall version 1206070 that is repeated in two places. Nobody can tell what these numbers mean, and bumping the hall version means hunting down every copy. These sites should use the project's named definitions so the intent is readable and the version lives in one place, with no change in behaviour.

Right now the task sequences in this class are written with literal ids. The normal login and the third-party login each send WPServer_CheckHallVer(338, 1206070), so the hall version appears twice. The "wait for" steps use CmdNull with Pub.TMsgIds(3,7), (3,42) and (3,94), and the failure handlers push results to the UI with HandleUiMessages(3,113), (3,116) and (3,118), or with the client-side pair (1,252) for task results and (1,255) from m_msgHandlerUI for a disconnect. Every one of these is a protocol id that has to agree with the server and with the UI dispatcher, yet nothing at the call site says which message it is.

This is a readability and maintenance gap rather than a bug. The real risk is the hall version: when the server requires a newer client, someone has to find every 1206070, and missing one would make one login path send a stale version while the other sends the new one. The message ids carry a similar risk, since a 94 typed as 49 would compile fine and simply make a task wait forever until its timeout.

The project already has symbolic names for these values, so I don't need to introduce anything. Server message ids belong in WpMsgs: WPS_SERVER_MSG for main id 3, and WP_MSG_ID_USERDATA, WP_MSG_ID_HALL_SERVERINFO21, WP_MSG_ID_HALL_USERCOMEINROOM_EX, WP_MSG_ID_MODIFY_INFO_RES, WP_MSG_ID_GETCHECKCODE_RES and WP_MSG_ID_GETNEWPASSWORD_RES for the sub ids. The client-internal notifications map to Config.Const.WPClient_MAIN_TASK with WPClient_SUB_TASK_RESULT or WPClient_SUB_CONNECT_STATUS, and the version becomes base_def.HALL_VER. I'd rather use these existing definitions than add private constants to this class. A local copy would just be another place for the numbers to drift, and the UI side that dispatches on these ids probably already uses the same names. Before swapping, I still need to confirm each constant's numeric value matches the literal it replaces, and that its type fits the TMsgIds constructor and the HandleUiMessages and m_msgHandlerUI parameters without a new cast or a different overload being picked.

I'm deliberately leaving some numbers alone. The 338 passed as the first argument to WPServer_CheckHallVer stays literal, because I have no confirmed name for it. The SCMTaskResult codes (163, 192, 1) and task step offsets such as ID_LOGIN + 40 or the explicit 3050 also stay as they are. They are result and sequencing codes, not message ids, and renaming them is a separate job. I'll replace the hall version in both login sequences so the two paths cannot diverge.

I need to cover every occurrence, including the repeated ones. The (1,252) task-result notification shows up several times: in the NotifyUiTaskResult guard, twice in the generic failure branch (the second only when item.msg is CmdConnect), and in the final result report. The (1,255) disconnect notice appears in both early returns that check SyComPacker.Singleton.Connected. The (3,94) wait is used both when entering a room and when changing tables. After the edit, a search of this file for those literal pairs should find nothing.

For testing, behaviour must be byte-for-byte unchanged. A small check should assert that each named constant equals the value it replaces: 3, 7, 42, 94, 113, 116 and 118 for the server ids, 1, 252 and 255 for the client ids, and 1206070 for HALL_VER. That way a later edit to a definition is a visible, deliberate choice. Beyond that, a login and room-entry run against a server should still pass the version check and receive the user data and come-in-room messages within the same timeouts.